The main scene's test setup does not lay out its level list like the real menu. Level items are not given a size, and the list content is not sized or stacked, so tests cannot aim a drag at a particular level button in the list. Items should sit one under another from the top, so that a test can drag on, for example, the fourth button and see that its level loads.

In MainScene, the list content under LevelMenu is built with Build.Ui, which probably gives it no size and no layout. The level item prefab is only a bare RectTransform with a button and a text under it, and it has no set size. So however many levels are unlocked, the items do not form a list with known positions. A test can only hit whatever happens to sit at one spot. The current test drags at y 400 and expects level 0, which says nothing about which item the button belongs to.

I plan to give the prefab a sizeDelta of 300 by 80. I will build the content as a Build.Rect of 300 by 400, matching LevelMenu, and add a VerticalLayoutGroup so the items stack from the top. This is closer to the real menu than placing each item by hand in the test. The test needs to change too. It sets LastUnlockedLevelIndex to 3 and checks that a short drag leaves the scene unchanged. It then drags from 480 to 400 to scroll the list, and a drag of about 0.37 seconds should load levels[3]. That pins down both the scroll and the mapping from button to level. I still need to check that ScrollRectHack works with content that has a fixed size.